On the completion screen, a gross amount typed by hand into a line item does not stick. As soon as the user then changes the net, the tax rate key or the tax rate on that row, the grid recalculates the gross from the net and overwrites the typed value. The gross the user entered should stay, and the net should follow it. A fresh start should still be possible, for example after the tax rate is reset.

The screen also needs to drive the line item grid from outside:
- swap in another table,
- set the debit/credit sign of the current row with the plus and minus keys, or of all rows,
- force a revalidation,
- tell whether rows are being filled from data or typed by the user.

Today, when the user edits the PostingNet, TaxRateKey or TaxRate cell, the change handler always calls BerechneBruttoSpalte and then BerechneEPNettoSpalte. Editing TotalPriceGross or PostingGross calls BerechneNettoSpalte. Nothing records that the gross came from the user. So any later change to the rate or key recomputes the gross and throws away what was typed. The rows carry an id through their Tag, and GetLinkedIdForRow resolves it. That gives me a stable key per row that survives re-rendering.

I keep a HashSet of row ids whose gross was typed by hand. I add to it in the gross branch. In the net/rate branch I check it first: for such rows I call BerechneNettoSpalte instead of BerechneBruttoSpalte, and BerechneEPNettoSpalte still runs after. A per-row flag on the cell or data row would also work. But a set keyed by id costs nothing in the data model and survives the Rows.Clear in ModelToRows.

The catch is that the set outlives everything the grid does. Nothing I touch here clears it on reload, so I add ResetManualGrossHistory. The screen probably has to call it when a new document is loaded, or when a tax rate should again drive the gross. Where that call belongs still needs a look. PostingNet shares the branch with the rate fields. A net typed on a row with a manual gross is therefore followed by a net recalculation from the gross, and I want to check that this is what users expect.

The screen-level code (the doctype control, the layout builder) needs more of the grid than it exposes today. LoadData now keeps the ErrorProvider in a property. InitializeNewRow and SetTaxRateCell become public. I also expose the event controller, an IsEmpty check based on GetRowCount, and a ListOfRows that skips the placeholder row.

Handlers outside the grid need to tell a data refill apart from typing, so I add a DataState enum. ModelToRows sets VisualisationFromData before its try block and restores UserInput in the finally, next to re-enabling events. The default is UserInput.

SetLineItemTable replaces the table, adds missing columns when the table is not null, and re-renders. The null case still needs checking in ModelToRows.

ForceNeedsValidation clears the backing field before setting NeedsValidation. That way NeedsValidationChanged fires even when the grid was already flagged.

The parameterless SetDebitCreditColumn applies the doctype/input/profile default sign to every real row through the existing SetDebitAndCreditForNewRow. The Keys overload acts on the current row and returns false when there is no sign column, no current row, or only the new-row placeholder. Keys.Add gets the credit-note sign and any other key the invoice sign. Both come from ICreditDebitSignService, resolved through the Ninject kernel with DocumentInputType and the chosen profile. Afterwards the cell is revalidated.

Tests should cover three things for manual gross:
- After typing a gross and then changing the tax rate, the gross is unchanged and the net is recomputed.
- A row without manual gross still gets its gross recalculated.
- After ResetManualGrossHistory, a rate change recalculates the gross again.

They should also check:
- DataState reads VisualisationFromData during ModelToRows and UserInput afterwards, including when an exception is thrown.
- ForceNeedsValidation raises the event twice in a row.
- The Keys overload returns false on the placeholder row and sets the credit-note sign for Keys.Add.